When the service returns a company logo, the main form doesn't show it. Both logo picture boxes, on the messages view and the place-orders view, go blank. The returned logo should appear in both places so users see their company branding. When no logo comes back, whatever is already shown should stay.

Right now, when the welcome data arrives with a non-null logo, the handler stores it in UserLogo and then sets pbCompanyLogoMessages.Image and pbCompanyLogoPlaceOrders.Image to null. So a successful logo fetch actually clears the UI. The comment says "cleared", so this probably started as a placeholder and was never finished. The fix is to assign UserLogo to both picture boxes instead of null, and to change the comment to say "replaced". I'm keeping the existing null guard, so a missing logo still leaves the current images untouched. Both boxes get the same Image instance. I'm not cloning it, because one shared bitmap is enough for display.

The existing test reads the private UserLogo field through reflection. That only shows the field was stored, not that anything is visible. I'll change it to read the image from pbCompanyLogoMessages and check its 96×32 size. I'll also assert that pbCompanyLogoPlaceOrders holds the very same instance. That tests what the user sees, not the internal state.